The UI XML task interface classes, including the list data parser, import the whole OsXmlTask scope and refer to its argument type by the bare name `Argument`. That style does not scale. The UI namespace is gaining more types, such as a holder for "profileitem" entries, and the OS XML layer is probably being reorganised. Bare `Argument` either stops resolving or becomes ambiguous. I want every UI parser to name the OS task argument type explicitly, so that the build stays clean. Parsing behaviour for lists, groups and rows must stay exactly as it is.

Today the list data class opens `Velneto.LorsaTix.OS.Xml.OsXmlTask` with a using directive. It then writes `List<Argument>` in the constructor, `Parse`, `ParseGroup` and `ParseRows`, and `Argument` again in each `foreach`. That only works while `OsXmlTask` can be imported as a namespace and no other `Argument` is visible in `Velneto.LorsaTix.UI.XmlTaskInterface`. With a new profile class arriving in the UI namespace, and probably a reshaped OS XML API, that assumption is fragile. If `OsXmlTask` becomes a type, a plain using cannot import it at all.

I will import `Velneto.LorsaTix.OS.Xml` instead and qualify every use as `OsXmlTask.Argument`. This form resolves when `OsXmlTask` is a containing type, but not if it stays a nested namespace, because a using directive does not bring nested namespaces into scope. It also keeps the origin of the type obvious at each call site. An alias directive would also work, but the sibling parsers (`DataFileArgs`, `SortSizeRuleArgs`, `SortPatchRuleArgs`) and the new profile class all use the qualified spelling, so I follow them. That includes static calls such as `OsXmlTask.Argument.ToTrueFalse` and constructions like `new OsXmlTask.Argument(...)` where the siblings need them.

Nothing in the parsing logic changes. The null-list guards, the skipping of arguments whose `Value` is null, and the group and row index handling stay as they are. The list file needs no constructions or static calls, only type names in signatures and loops. I still need to check the remaining files in this namespace for bare `Argument` uses, because any file left on the old using will fail or turn ambiguous. The main check is that the project builds. A regression test should feed a list with groups and rows, including an entry with a null value, through `UiListData` and confirm the same structure comes out as before.